The monster summon preview can only be filled from a ready-made list of user monsters, so a revive popup cannot show what its event may bring back. The preview should list the monsters in a revive event's random table, giving players a view of possible outcomes before reviving.

Today DlgMonsterSummon_Preview exposes SetData taking a List of MsgUserMonster, which then calls Show. A revive event, MsgReviveMonster, carries revive_monsters_uid, a random table uid, so the revive popup has nothing to hand the preview. I'll add an overload taking the revive and a ReviveType. It looks up the MsgRandom through GameDataManager, resolves each MsgRandomItem uid with GetMonster(item.uid, true), converts it with ConvertToDisplayMonster at level 1, and passes the list to the existing SetData. That way all the display logic stays in one path.

Edge cases: a missing table or an unknown monster uid should be skipped, not thrown on, so both are null-checked. An empty list then goes through the normal path, which probably shows the empty state. The type parameter is unused for now but keeps the call shape of the revive popup. A test should open a revive popup and check the preview lists the table's monsters.